The settings container's apply step reports completion immediately, even while its own apply or its initialized sub-pages are still saving asynchronously. Any failures from that work are silently lost. The container's apply should complete only when all that work finishes, and it should surface their errors.

Right now OnApply calls base.OnApply() and then OnApply on each settings page behind the _aliasingToolStrip buttons whose IsInitialized is true, but it drops every returned Task and hands back Task.CompletedTask. The caller therefore thinks applying is done while page saves may still be running, and a faulted task from an asynchronous page is never observed. I'll collect the base task and each initialized page's task in a list and return Task.WhenAll over them, so completion and faults both propagate.

The obvious alternative is making the method async and awaiting each call in turn. But then a synchronous throw from a page would be captured into the returned task and not reach the host's catch right away. I'm keeping the method non-async and noting why in a comment. It also keeps the pages applying concurrently rather than serially. Pages that are not initialized stay skipped. A test should check that the returned task stays incomplete until a slow page finishes, that a faulted page task faults the result, and that a synchronous throw escapes the call directly.